Generating the analysis report text can crash in two ways. When a question's denominator is zero, for example when nobody answered it, computing each answer's percentage throws a DivideByZeroException. Separately, when a value written into a tagged element contains curly braces, such as free-text answers or names with "{" or "}", the report builder treats it as a format string and throws a FormatException or garbles the text. The report should instead show 0 percent for a zero denominator and output such values exactly as given, braces included.

The percent rows in the answer summary all share one expression. It parses answerItem.КоличествоГолосов as an invariant-culture decimal, divides it by znamenatel, multiplies by 100, and hands the result to CommonHelpers.DecimalToText inside a string.Format with one of the StringTable templates (ElS, Elt, Ely). Decimal division by zero throws, so when znamenatel is 0 the whole report fails to build. The existing comment even says so. The expression appears in four places: three branches that compare ЗначениеОтвета against StringTable entries, and the per-row loop that advances n.

I'm guarding each of those four sites inline: when znamenatel == 0 the value is 0m, and otherwise it is the existing division. I considered bailing out of the section earlier or pulling the percent into a helper. The inline conditional keeps the output shape the same, so rows and numberSum still appear and only the percent becomes 0. It also avoids reorganizing code whose surroundings I'd rather not disturb. One behavioural point: with a zero denominator the vote count no longer gets parsed, so a malformed count would no longer throw in that case. That seems acceptable. I'll also update the comment above the first site so it no longer claims the division throws.

The second problem is in the tagged-element writer near the end. It appends an opening via AppendFormat(StringTable.bEz(), tag), then calls result.AppendFormat(text), and then closes with Emo. Passing user text as the format string means any brace is parsed as a format item. An unmatched brace throws FormatException, and a "{0}" would look for an argument that isn't there. A plain Append(text) writes the text literally, and that is the intent. I could escape the braces by doubling them instead, but that is pointless work when no formatting is wanted. The surrounding AppendFormat calls with tag stay as they are, since their templates are real format strings.

Tests should cover a question whose denominator is zero, checking that the report builds and each affected row shows the DecimalToText rendering of 0. They should also keep a normal case, such as 3 of 12 giving 25, so the non-zero path is unchanged. For the writer, the tests should pass values containing "{", "}", and "{0}" and check that they come out verbatim between the opening and closing tags. Other places in the file may still pass user text to AppendFormat as a format string, and those probably need a look too.